The code that loads a PST into the folder tree, and the recursive scan of its subfolders, is hard to read. Variables have names like n, n1 through n4, oufRdoFolder, oRDOItems2 and objTreeNode2. The same name, strSubjct, holds the folder path in one method and the node label in the other, so a reader can easily mistake one for the other. I want these names to say what each value is and to follow the obj/int/str prefixes used elsewhere. Behaviour must not change: tree labels, node tags, progress bar, the opened-PST count and COM cleanup stay exactly as they are.

LoadPST opens the store, takes IPMRootFolder, and walks the top-level folders. For each one it sets the progress bar, reads FolderPath up to three times, and, if that gives a value, builds a label such as "Inbox (340)" or "Inbox (12/340)" when Sql is set. It then adds a child node with a pipe-separated tag and calls ScanFolders on any subfolders. At the end it counts the root nodes into lblPSTsOpened. ScanFolders does the same labelling recursively, but it reads FolderPath directly when it builds the tag. The logic is sound. The trouble is naming. n, n2 and n3 are item count, restricted count and folder total. n1 is the loop counter and n4 is the PST count. strSubjct is the folder path in LoadPST and the display text in ScanFolders. The "ouf" prefix matches nothing else in the file.

So this is a rename-only job. I'll use names that follow the existing obj/int/str convention. In LoadPST these are objRdoRootFolder, objRdoFolder, objFolderNode, intItemCount, intRestrictedCount, objRestrictedItems, intFolderCounter, intFolderCount, strFolderPath, intPstCount and objRootNode. In ScanFolders strSubjct becomes strFolderText, because there it really is the label, and the parameter becomes objFolder. I also want the comment about the FolderPath retries to use the new variable name. Otherwise the comment points at something that no longer exists.

I'll also do two small cleanups that are clearly safe. "n4 = 0;" right after its declaration does nothing, so it goes. The explicit (RDOFolder) casts in both calls to ScanFolders also look redundant. The loop variable is RDOFolder2, which in the Redemption interop probably inherits from RDOFolder, so the implicit conversion should compile. That still needs confirming with a build, and if it fails the casts stay. I'm not going to restructure the triple FolderPath retry or the per-pass ReleaseCOM. Folding them into helpers is tempting, but it would mix a behavioural risk into a change that is meant to be purely cosmetic.

Names must not clash within a method. In LoadPST I'm using objFolderNode as a local. That is also the name of ScanFolders' ref parameter, but they sit in different methods, so it's fine. In ScanFolders the new local strFolderText and parameter objFolder don't collide with anything in that scope. The ref passing is unchanged: LoadPST still passes its local node by ref, and ScanFolders passes addNode.

Nothing outside these two methods should need to change, since only locals and a parameter name change. Callers of ScanFolders pass arguments by position. It's worth a quick search to confirm none use named arguments. Every string that reaches the UI must come out identical. That means the label format, the tag layout of file path, name, folder path, store ID and trailing pipe, and the "PSTs Opened: " text.

A test should pin down that output. It should load a PST with nested folders and check node labels with and without a Sql filter. It should check that tags match the pipe format and that the PST count goes up by one for each file. A folder whose FolderPath cannot be read should still be left out along with its subfolders. If a before/after snapshot of the tree text and tags shows no difference, the rename is confirmed.